The account search can narrow accounts by number or name, or to balance or result accounts. It cannot show only accounts in a given group or function, such as "bank". Users picking an account want to type a group or function name and see only the matching accounts, with no case sensitivity.

The filter switch in the account search checks the account number for balance accounts (below 3000) and result accounts (3000 and up). Every mode other than these and the number and name filters falls through to the default and returns true, so all accounts are offered. No mode looks at the grouping or the function of an account. I'm adding a ByGroup mode to the FilterMode enum. I'm also adding alias names that map onto the existing members, because the account list controller and the views use different names for the same filters. The new branch in the switch matches an account when _filterValue is empty, or when it occurs in GroupingCategory or AccountsAccountFunctionName.

I use IndexOf with CurrentCultureIgnoreCase so the check matches the case-insensitive search the task asks for. I use the null-coalesce so that accounts with no grouping or no function name don't throw. The doc comment on ApplyFilter needs updating to mention ByGroup. Tests should cover these cases:
- an empty value passes every account
- "bank" matches "Bank" in either field
- null fields are handled and don't match
- an account that doesn't match is excluded